The main menu scene has no ambient background sound. Only the menu music and button taps play, so the room feels empty. We want a looping "menu_ambience" track that plays on the menu and respects the player's sound on/off setting and volume, like the other audio.

This setup code builds the menu scene by hand. It attaches components to the camera and its children: the cross-promo animation and the notifications queue. Nothing here creates an ambient audio source. So besides gameMusic through SoundUtil and the button tap on MainAudioListener, the room is silent. I'll create a top-level GameObject named "BackgroundSound" with an AudioSource, a VolumeChangeListener and a BackgroundSound component. It gets the "menu_ambience" clip from Prefabs.Clip and loops. Adding VolumeChangeListener seems like the existing way to make audio follow the volume setting, so I'll use it rather than hand-wiring volume changes. I still need to check that BackgroundSound starts playback on its own and that it honours the sound-off setting.

For the test, the menu test should assert that BackgroundSound is playing after a couple of frames, next to the music checks. The rating-button click should move after those assertions so it can't affect them. It also stays right before the check that the button tap played.